The EFD ICMS/IPI Bloco0 class exposes its child registers under descriptive names such as Abertura, Participantes, UnidadesMedida and EncerramentoBloco0. These names do not match the register codes in the SPED layout, so anyone building a file has to keep translating between the spec's 0000, 0150 or 0190 and whatever label the class happens to use. Related classes already mix Portuguese and English labels. Each register in Bloco0 should be reachable by a name built from its code (b0000, b0150, b0990 and so on), and the block's record count and default initialization should stay exactly as they are.

Bloco0 holds one property per register in block 0. Single registers are held as plain objects: 0000, 0001, 0002, 0005, 0100 and 0990. Repeating registers are held as lists: 0015, 0150, 0190, 0200, 0300, 0400, 0450, 0460, 0500 and 0600. The constructor creates a fresh instance or an empty list for every one of them. QuantRegistros adds each single register's QuantRegistros to the Sum over each list. None of these terms is null-checked, so the count depends on the constructor's defaults never being replaced with null.

The problem is naming, not behaviour. The descriptive labels are the author's own interpretations. ItensIdentificacao means 0200, and NaturezasOperacao means 0400. Someone holding the layout guide cannot find a register without reading this class. The sibling classes make it worse. The EFD Contribuições block 0 used English labels like OpeningRecord and ChartOfAccounts, and the ICMS/IPI B-block registers used labels like Professionals and ServiceItems. Naming each property after its register code removes the translation step completely.

C# identifiers cannot start with a digit, so a code like 0000 needs a prefix. In this namespace, RegistroB500, RegistroB030 and RegistroB020 use a lowercase b (b510, b035, b025). I'm using the same b prefix here, which gives b0000 through b0990. Other classes use R or the block letter (R0000 in EFD Contribuições, R1001 in Bloco1, C870 in RegistroC860). Settling on one prefix across the whole model is a separate question, and I'm leaving it for later. I'm also not keeping the old names as forwarding properties beside the new ones. That would double the public surface. Any serializer or reflection-based writer that walks properties would probably see each register twice. A clean rename lets the compiler find every old reference for me.

Behaviour must not change. The constructor still initializes every member to a new instance or an empty list. QuantRegistros still sums the same sixteen terms with no null handling. That means the empty-list rule still holds: an empty list contributes 0. It also means a member set to null will still throw, exactly as it does today. If anything serializes Bloco0 by property name, the output changes shape, for example JSON keys. Code that reads or writes that shape needs a look, because it would break without a compile error.

The main follow-on work is updating every reference to the old names. That is probably the SPED file writer, whatever fills block 0 from application data, and any code that writes a block total into the 0990 record. Those references stop compiling as soon as the rename lands, which is useful because none can be missed silently. String-based lookups are the exception, such as nameof uses that were later replaced with literals, or reflection filters. They need a manual search for the old names.

A test should pin down that a freshly constructed Bloco0 gives the same QuantRegistros as before, with every member non-null. It should add entries to a list such as b0150 and confirm the count grows by each entry's own QuantRegistros. It should also put a populated record into a single property such as b0000 and check that it is counted. If the writer emits registers in a fixed order, an end-to-end check comparing a generated block 0 against a known-good output will confirm that the rename did not reorder or drop any register.